The EditorWindow partial class keeps its custom-accessor events in backing fields with two-letter names like rr, rf, rm and rc. Nothing in those names says which event a field belongs to, so the raise sites are hard to read and easy to get wrong. Each field should be named after the event it backs, with behaviour unchanged.

Today the ShareCardRequested event adds and removes handlers on a field called rr. The share-card button's Click handler calls rr() when it is non-null. The other events of this partial class work the same way through rm, rn, rf, rc, rd, re, rg and rh. A reader has to look at the add/remove accessors to learn that rf means MarketAccountRequested or rg means NetworkRefreshRequested. That is the real problem, because rf is raised from several places: the profile button, the heart click when signed out, and the signed-out check before ShowMarketSection(true).

I will rename every backing field to the camel-case form of its event, so rr becomes shareCardRequested. The fields are shared across the partial class files, so the declaration line and every accessor and raise site in each file must change together. Any reference I miss will fail to compile. I am keeping the explicit accessors and the null-check-then-invoke pattern as they are, so behaviour does not change. That includes the early return in RequestMarketPage when no refresh handler is attached. The compiler is the main check. Any existing test should confirm that clicking the share-card button still raises ShareCardRequested once.